When a gem that holds a spell is removed from an equipment slot, the slot keeps showing that gem's spell and keeps it equipped. The slot should go back to its default spell, in both the icon and the stored equipped-spell data, so players can't keep a spell whose gem is gone.

Right now the unequip path in EquipmentPopup removes the gem's data from GeneralDataManager.Instance.GemData and clears that slot's entry in EquipedGem. It never touches the spell side. The gem's spell stays in GeneralDataManager.Instance.EquipedSpellList at m_equipmentCursorIndex, and EquipedSpellIcon still shows it. To fix this I restore the slot from m_defaultSpellList at the same index and set the icon's spriteName to that default's ToString(), which matches how icons appear to be named after skill IDs.

I only do this when Equipment[m_equipmentCursorIndex].Data.ContainedSpell isn't SkillID.None. A gem with no spell probably never replaced the slot's spell, so resetting in that case could wipe out a spell the player chose some other way. I read Data after removing it from GemData, which is fine because the Equipment entry still holds the reference. A test should unequip a spell gem and check that both the list entry and the sprite show the default. It should also unequip a spell-less gem and check that the current spell is left alone.